Several identifiers in the report designer forms are misspelled: a public method named CleraExp, a local named filedText, and similar slips such as RestColList, CellRangMerged, rangeBorderStyleRighe, btnSelctFunc and generic button names. They make the code harder to read and search. Correct the spellings without changing behaviour.

In this form, the public CleraExp method only clears txtExp.Text. The summary comment on the focus flag also spells it that way. In the aggregate-node handler, the local filedText holds "[Name]" and is passed to _DesignerForm.EditActiveCell. I'm renaming these to ClearExp and fieldText and fixing the comment. The local rename is purely internal. ClearExp is public, though, so every caller elsewhere in the project has to be updated in the same change, or the build breaks. I still need to search for all references.

The same sweep covers the other forms. RestColList, CellRangMerged and rangeBorderStyleRighe are private or local, so they are simple renames. The designer fields btnSelctFunc and button3 also change in the designer code. I'll keep any handler whose method name isn't renamed alongside it wired exactly as it is. A build is the real check here, plus a quick manual run to confirm that clearing the formula and inserting a field still work as before.